The level's Wall should hover above the ground. Today it is static, so the trigger-zone test never checks that a moving Wall still gets hidden when RightWheel enters. The test should also fail if the trigger handling logs a StackOverflowException in TriggerEvent during the trigger and restart sequence.

Right now the test taps TapToStart and triggers LeftWheel, and the Wall stays shown. It then triggers RightWheel and expects the Wall hidden, the Ramp and Lamp shown and the Switch active. Restarting should put things back. The level setup now gives the Wall a Hovering component, so the test has to let some frames pass before the RightWheel trigger. The "frames 50" command does that, and then I check that the Wall's y position is above 0. That confirms the hover actually runs and shows the trigger still works on a moving object.

The second risk is silent. The level logs errors to the console and does not throw, so a recursive StackOverflowException in TriggerEvent could pass while the visible state still looks correct. I redirect System.Console.Out to a StringWriter around the state assertion after the trigger, the Switch reset, the exit/re-enter of RightWheel and the restart click. I restore the original writer before asserting that the log does not contain "TriggerEvent: StackOverflowException". Restoring first keeps later output and other tests intact. If an assert fails inside the captured span, the console stays redirected. For now I accept that, though a try/finally would be cleaner.